The test helpers that give a tool with its regions and image set (Create, and Add for tools that bring their own regions) only work from a tool code, always taking a fresh tool from the test factory. Detection tests need tools the way 添加工具 makes them: made by the image process flow and tied to its reference image. Today those tests build the region list by hand. The helpers should take such a tool as well, while the existing code-based calls keep working.

Right now both Create and Add begin by calling PreprocessorTests.Factory.GetAlgorithm(code) and then set the canvas tools and the image. Create wraps each ROI in a CanvasToolInfo with a new Guid and calls SetImage. Add reads the tool's own CanvasTools and redraws them onto the given regions. Neither helper can accept a tool built elsewhere. A tool from _flow.CreateAlgorithmTool with DetectionReferenceImageCode set therefore still needs its CanvasTools filled in by hand, as the detection test setup does for its GraspLine tool.

I will split each helper in two. The version that takes a tool holds the body. The code version becomes a one-line call that gets the tool from the factory and passes it on, so no current caller changes. Add still uses the code further down in its loop. In the tool version I will take it from tool.GetType().Name. That probably matches the factory code, but this needs a check against how the factory names its tool types. A separate code parameter would also work, but it would be redundant and could contradict the tool. I could have moved flow setup into these helpers, but that would tie them to detection-only state.

Edge cases: detection callers may pass a null image because the flow supplies the image at run time. Whether SetImage accepts null still needs a look. The cast to ICanvasToolRequired stays, so passing a tool without regions fails the same way it does now. Tests should check that a flow-made tool, given its regions through Create, is registered with AddOrUpdateAlgorithmTool and runs per part under detection just as the hand-built one did.